The code that saves SMS provider settings is cluttered with redundant casts. Every text box value is cast to string even though the Text property is already a string. The same kind of no-op cast appears across the solution. We want these useless casts cleaned up so the code reads clearly and analyzers stop flagging it. Behaviour must stay exactly the same.

When the selected SMS provider is "Nexmo" or "Twilio", this block copies SMSAuthIDTextBox.Text, SMSAuthTokenTextBox.Text and SMSPhoneNumberTextBox.Text into the matching fields on m_selected_entry.alertsDataEntry. Each value goes through a (string) cast first. Text is already a string, so the cast does nothing. It is noise, and it suggests a conversion happens where none does. I drop the casts on those six assignments and leave the provider checks alone. The (string) on SMSProviderCombo.SelectedItem is different. SelectedItem is typed as object, so that cast is needed for the comparison with "Nexmo" and "Twilio", and it stays.

The same cleanup runs through the other files, and I apply the same test in each: remove a cast only when the source type already matches, or converts implicitly to, the target. Cases here include an int cast on a Count, a float cast on an int font size, and decimal casts on int literals returned from decimal properties. I keep any cast that changes meaning, such as (int)topItem.eventId passed to SaveEventWrapper. Null handling does not change, because a null Text stays null without the cast. No new behaviour appears, so there is nothing new to test. The existing build and any tests around saving alert settings should still pass, and the saved Nexmo and Twilio credentials and phone numbers should round-trip as before.